When the ship changes, the player's bloom material lists keep the old ship's materials. New entries get added on top, so bloom effects act on stale or duplicate materials. After a ship switch, each list should hold only the current ship's bloom material. The tutorial's "slow down" hint also needs to start hidden.

In Player's ship-selection loop, currentPlayer is set, game.setShipStats runs, and warp is cleared before the loop walks the children of currentPlayer.transform. bloom_1 and bloom_2 are probably filled during that same child walk, but they are never cleared. Each time a ship is picked, materials from earlier ships stay in the lists and new ones are appended. I will clear both lists right after warp.Clear(), the same way warp is reset, so the rebuild starts empty. I prefer that to guarding against duplicates while collecting, because duplicates are not the only problem: materials from a ship that is no longer active would still be in the lists.

In the restart test I will assert that bloom_1 equals exactly the single material from the ship's "bloom" child, and bloom_2 equals exactly the one under "mirrorShadow/bloom". That pins down both the contents and the count. In the tutorial test I will also check that tutSlowDown's text alpha is 0 once braking is done. The code that sets that alpha probably lives in another file and still needs a look.